The test helpers for the Base Alpha component have sloppy naming. There is a misspelled local "seperator" used for splitting comma-separated Input/Output test data, plus other awkward names and a typo in a doc comment. Clean these up so the test code reads correctly and is easier to maintain. Test behaviour must not change.

In this file, the XML-reading routine reads the text of the "Input" and "Output" nodes with xtr.ReadString(). It strips spaces and splits on a char array holding a single comma. That array's local is spelled "seperator". It is only a local inside this method, so renaming it to "separator" touches three spots: the declaration and the two Split calls. There is no public surface, so no caller elsewhere can break. A plain rename is the right tool here. Switching to a string overload of Split or some other parsing approach would change more than a name, which this tidy-up should avoid.

The same cleanup runs through the sibling DataAttributeDefinitionSubTest class. There it fixes the "organsAlpha" doc typo, renames count_i to index, and replaces the 0xFFFF literal with a named mask constant. That constant probably needs a check that it really is 0xFFFF. The existing data-driven tests should pass unchanged, which confirms the parsed arrays are identical.